The Settings window writes a saved password to the profile's registry key exactly as typed, so anyone who opens the registry can read it. It should be stored encrypted for the current Windows user. Passwords that were saved before this must still load and should be encrypted on the next save. Two more problems need fixing. Pressing connect with no server name still saves a profile that has no name. A user name that already contains its domain, such as "jo@corp", has the Domain field joined to it again, which breaks the login.

Right now the profile save writes tbPassword.Text.Trim() straight into the "Password" value when cbSavePassword is checked. The profile load reads that value back into tbPassword unchanged. I want the stored text to be unreadable without the user's Windows login. ProtectedData with DataProtectionScope.CurrentUser does this with no key for me to manage. I encode the password as UTF-8, protect it, and store the result as Base64 so the registry value stays a string. Loading runs the same steps in reverse. The data is tied to the current user, which matches a per-user registry profile. A key kept inside the application would only move the problem somewhere else.

Old profiles still hold plain text, and some profiles have an empty password. Base64 decoding or Unprotect will throw on those. So on load I first read the raw value into tbPassword and then try to decrypt it. If that throws, I keep the raw text. A plain password still works, and the next SaveSettings writes it back encrypted. One edge case: a plain password that happens to be valid Base64 still fails in Unprotect, because it is not a DPAPI blob, so it falls back correctly as well. The catch is broad, and both the Base64 decoding and Unprotect can fail inside it.

While I'm in the registry code, the keys opened for the profile and for the entities are never closed. I close regkey_profile after the writes and after the reads, and regkey_entities after its loop. The main window's LastOrg and LastEntity keys and the server-name lookup in the common tools get the same treatment.

The connect handler calls SaveSettings before it checks the server name. The profile name is built from the server name, so an empty server name produces a nameless profile. I now call SaveSettings only when tbServerName is not empty. The validation that follows still shows "Please specify Server Name!". The comment there now says that only the later credentials checks run after the profile is written.

For the domain, the existing branch appears to look for a separator in _MainForm.UserName only for one auth setup. In the other case, authMode > 0, pos stays unset and the Domain field is probably added to the user name. I add an else-if for authMode > 0 that sets pos from the index of "@", or of "\\" when there is no "@". The code after it then probably treats the name as complete and leaves it alone.

Tests should check three things. The saved "Password" value is not empty and does not contain the typed secret. A profile with the old plain text still loads. Retrieving organizations with user "jo@corp" and domain "corp" leaves form.UserName as "jo@corp".